The custom grid's cell painting has two faults. Every time a selected cell is drawn with the elliptical gradient, GDI+ graphics objects are created and never released, so handles and memory pile up as the grid repaints. Separately, painting the top-left corner header cell, where the column index is -1, can throw instead of simply drawing nothing. Painting should neither leak resources nor throw on header cells.

In the selected-cell branch, the handler builds a GraphicsPath holding an ellipse over e.CellBounds. It then builds a PathGradientBrush from that path, sets SurroundColors and CenterColor, and fills the ellipse. Neither object is disposed, and both wrap native GDI+ handles. This code runs on every cell paint, so under heavy repainting the objects build up until the finalizer releases them. I'll wrap both in using blocks with the brush nested inside the path's scope. The brush is made from the path and gets disposed first. The fill itself stays the same.

In the header branch, the comment says it is reached when either the column or the row index is negative. The current test indexes this.Columns[e.ColumnIndex] without checking the index, so the corner cell with ColumnIndex -1 throws an out-of-range exception. Guarding with e.ColumnIndex >= 0 before indexing lets the corner fall through with imageCell left null. Column headers with a valid column still get the column's ImageHeader. I still need to check how the code below handles a null imageCell. A test should paint the corner header cell and confirm there is no exception. It should also confirm a selected cell still renders the gradient ellipse.